Adding two amounts of the same letter whose sum reaches a thousand gives an out-of-range result: "999 A" plus "1 A" should read "1.0 B", not a four-digit A value. Parsing and formatting also depend on the machine's culture, so comma-decimal locales misread amounts. Both should work consistently.

In XXLAdd, when both operands share a letter, the code adds the two floats and formats the sum with "{0:###.0}" plus the same letter. Nothing checks whether the sum has crossed 1000, so "999 A" plus "1 A" stays in A with four integer digits instead of moving up to B. I'm adding a check in that same-letter branch. When temp >= 1000f, it divides by 1000 and advances charA, so the result becomes "1.0 B". One step is enough because each operand is below 1000, so the sum stays under 2000. The other branches of XXLAdd, which handle operands with different letters, probably need their own look for the same overflow.

Separately, float.Parse and String.Format use the current culture. I'm passing CultureInfo.InvariantCulture to the parse calls in XXLAdd, XXLSub, IsAffordable and XXLToNumber, and to the result formatting in XXLAdd and XXLSub. Tests should cover "999 A" + "1 A" = "1.0 B", and XXLToNumber and XXLAdd run under a comma-decimal culture that is restored afterwards.